The hero selection screen has three faults. If the player does not own every hero, the details panel can show a different hero from the one they tapped. If the hero list is refreshed a few times and one refresh then fails, pressing Retry sends several requests and stacks duplicate hero cards. If a level-up field is left empty, the screen throws an error and the player cannot continue. The details panel should always match the chosen hero. A retry should send one request and leave one set of cards. An empty or non-numeric field should leave that stat as it was and let the player move on.

In `GameChooseHeroController`, `showDetails` reads `_httpHeroModels[currentId - 1]`. The comment there says this holds only when the array order follows the ids. When a character is missing from the roster, the array shifts and the panel shows the wrong hero. I will pass `currentHeroModel`, the hero last shown, which is probably set when a card is hit. The picture coroutine has a related problem: a slow download for an earlier tap can overwrite a later one. So after the yield it will stop when `model.HeroID + 1 != currentId`, and it will dispose the `WWW` on both paths.

The refresh path adds `httpRetry` to `popUpController.retry` on every call. That handler is only taken off on the next retry or after a successful first load. Each successful refresh therefore leaves one more handler attached, and a single Retry fires all of them. I will remove the handler in the success branch of the response handler. The card builder also replaces `heroImageGB` without destroying the old objects, so each rebuild adds to the old cards. It needs to destroy the existing cards first.

In `GameChoosePlayerLayer`, each edit-end method calls `float.Parse`, which throws on empty or non-numeric text. I will switch to `TryParse` and return early, so the stat stays as it was.

The tests should cover three things. Tapping the second card with one hero removed shows "Kaito". After two refreshes, one failure and one Retry, the request count goes up by exactly one and the card count is six. Clearing the skill field before `Choose` leaves the performance level at "3" and still reaches the music scene.